The serial port manager, and the command-building code that goes with it, carries clutter: imports it does not use, fully qualified type names where short ones would do, explicit generic arguments and delegate wrappers that add nothing, and temporary variables that are returned straight away. I want this noise gone so the code reads cleanly. Behaviour, the timer interval and the callbacks must stay exactly as they are.

The manager imports System.Linq and System.Threading. As far as I can tell, Linq is only there for item.ToArray<byte>(), and Threading seems to be there for no reason at all. Threading is also why the field has to be spelled System.Timers.Timer. Both namespaces define a Timer, so with both imported the short name is ambiguous. If I drop System.Threading, Timer resolves to System.Timers.Timer, and SerialPort can lose its System.IO.Ports prefix because that namespace is already imported. The ElapsedEventHandler wrapper around Timer_Elapsed can become a plain method group. The result is the same, and ElapsedEventHandler still comes from System.Timers, which stays imported.

The risky part is ToArray. Once Linq is gone, item.ToArray() only compiles if item's type has its own ToArray. It is probably a List<byte> coming from the buffer queue, and then List<T>.ToArray gives the same array as before. I still need to confirm what BufferOperate actually hands back. In the command helper, CMD_TurnToPosition, CMD_TurnRange and ChangeDoubleToString can return their formatted strings directly, and that file's unused Linq import can go too. There is nothing new to test. What the existing tests must still show is that the "*DHA…VA…,,,," and "*DHI…VI…,,,," strings come out unchanged, that ChangeDoubleToString still gives "F3" output, and that both receive callbacks still get the same bytes.